Moving stock from one warehouse to another has to go through the transit warehouse that links the two, with an order and a supplier order. In warehouses without bin management, the Wawi books against the warehouse's standard bin. Today the code cannot look that bin up, so it cannot be the source or target of such a transfer.

The warehouse-location class can already load a bin by name and warehouse, and it can load a picking-cart bin. It has no lookup for the bin of type Standard. The Wawi uses that bin when a warehouse has no bin management, and the transfer flow needs it. The flow runs through a transit warehouse, found via the new GetStreckenLager, and books stock between bins. So I'm adding fillByWawiStandardWarenLagerPlatz(kWarenLager). It filters tWarenLagerPlatz on kWarenLager and on kWarenLagerPlatzTyp equal to Platztyp.Standard. It returns the fillFromDB result so callers can tell when no standard bin exists.

A warehouse could hold more than one Standard bin. I use TOP 1 ordered by kWarenLagerPlatz so the choice is deterministic and falls on the oldest bin. A test should check that the query filters on the Standard type and the warehouse, and it should cover the no-row case. Callers in the transfer logic still need to use this method. The test's fake for the "SELECT * FROM tWarenLagerPlatz WHERE kWarenLager" prefix would not match this query, which starts with "SELECT TOP 1 *", so I need to check how it is stubbed.